Actions that derive from PrincipalActionBase sometimes get a state container of the wrong type. All action types draw from a single pool of ActionStateContainer, so which concrete state gets created depends on which action type was initialised last, and states released by one action can be handed to another. This causes wrong casts and type-mismatch exceptions in debug builds. Each action should always receive, recycle and check states of its own TState type, no matter how many action types are in use.

Right now the static constructor of each closed PrincipalActionBase type calls PipelineObjectPool<ActionStateContainer>.Init with a factory for its own TState. Because the pool is keyed on the base type, every action type writes to the same pool, and the factory from the most recently constructed generic type probably replaces the earlier ones. Acquire then hands out whatever that factory builds, and the `state as TState` cast passed to OnNewState can quietly produce null. Release puts every typed state back into that same shared pool, so a state freed by one action can be reused by an action that expects a different TState. The DEBUG-only AssertValidActionStateContainerType acquires from the shared pool too, so it can report a mismatch that only comes from the sharing.

I want to key the pool on TState itself: Init, Acquire and Release all go through PipelineObjectPool<TState>. Each closed state type then gets its own pool and factory, and the debug check no longer needs its cast to ActionStateContainer. I could instead keep one pool and add per-type lookup inside it, but the generic static pool already gives per-type storage for free. This relies on TState meeting whatever constraints PipelineObjectPool<T> puts on T, which still needs a look.

One edge case: if several closed action types share the same TState, the pool for that TState gets Init called more than once. I should check that Init tolerates this, though every factory would build the same type. A test should set up two action types with different state types, acquire and release their states in interleaved order, and check that each one always gets an instance of its own TState and that the debug assertion does not fire.